The generated RefData accessors, GiftDocRefData among them, are still written against the old FlatBuffers C# runtime. They import the FlatBuffers namespace, set the table's fields directly in __init, and build tables with StartObject and EndObject. We are moving the project to the current runtime, which lives under Google.FlatBuffers and uses the newer table and builder API. Against that runtime these files no longer compile, and they block the upgrade. Every RefData struct should build and read the .bytes data exactly as it does now, on the new runtime only.

GiftDocRefData is a thin struct over a ByteBuffer. GetRootAsGiftDocRefData reads the 4-byte root offset at Position, adds Position, and hands the result to __assign. __assign calls __init, which today sets __p.bb_pos and __p.bb one field at a time. On the build side, CreateGiftDocRefData and StartGiftDocRefData open a one-slot table with builder.StartObject(1), and EndGiftDocRefData closes it with builder.EndObject(). All of this depends on the older runtime's namespace, FlatBuffers, and its member names. That is why it breaks once the package is replaced with Google.FlatBuffers.

The fix is mechanical. I switch the using directive to global::Google.FlatBuffers, keeping the global:: qualifier this file already uses. I rename StartObject to StartTable and EndObject to EndTable, keeping the same field count of 1. In __init I assign a fresh Table built from the position and buffer, instead of writing the two fields directly. The newer runtime exposes a constructor for exactly that, and using it avoids depending on whether those fields can still be written from outside. I could add an alias or a shim so the old names keep working, but that leaves two APIs side by side. It also does nothing about the __init field writes, so I'd rather move the code over cleanly.

Nothing about layout changes. The vector helpers still call StartVector(4, n, 4) and add offsets last to first. AddGiftDocs still writes slot 0 with a default of 0. FinishGiftDocRefDataBuffer still calls Finish. Buffers already on disk should therefore read the same. The same edit applies to BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData, and the other generated RefData structs. Their using lines differ in style, some with global:: and some without, some inside the namespace and some outside, so each needs a careful look. I also still need to check any hand-written loaders that use the old namespace, and confirm the project references the new package.

For tests, I want a round trip. Build a GiftDocRefData holding a few GiftDoc rows, finish the buffer, read it back through GetRootAsGiftDocRefData, and check the length, the element order, and the field values. Reading a table with an empty or omitted vector should report a length of 0. Reading an existing .bytes file should give the same result it does today.